When a calibration runs slowly, other commands such as a slew rate change can wait far longer than they should, because status polls keep piling up ahead of them. Closing the program mid-calibration can also leave the focuser still calibrating. Commands should be held up by one poll at most, and closing should always stop calibration on the focuser.

Right now the position monitor queues an UPDATE_STATUS every 500 ms whether or not one is already waiting. When each calibration step is slower than that, polls build up in the queue, and a command the user sends waits behind all of them. I'll have the monitor skip queuing a poll while one is still pending. That keeps status fresh and limits the delay to a single poll. Reordering the queue or giving user commands priority would be a bigger change than the code calls for. On shutdown, `_ShutDownThreads` queues the calibration stop, sleeps 250 ms and then aborts the loop thread. A slow step can hold the stop in the queue past that window. So the shutdown should wait until the loop has taken the stop off the queue, or has died. If the shutdown runs on the loop thread itself, it should send the stop directly. The port should close before the loop thread is aborted, since that thread may be the caller.

The tests should pin down both outcomes. In the first, I set `calibrationStepSeconds` to 1.5 and wait long enough for polls to have piled up. Then I change the slew rate and assert that the focuser reports the new rate within 4 seconds, and I restore the step time afterwards. In the second, I start a calibration and close the program. I then assert that the focuser is no longer calibrating and that the port is closed.